The static helper class that enables a ToolStripItem from a TradeAccessResult and uses its reason as the tooltip has grown several aliases that do the same thing. Some of them no longer match how panels name things. Trim the duplicates so callers share one small, consistent set of entry points and behaviour stays unchanged.

Right now SetAvailability, setEnableButton, checkMenuPermissionsPopUp, ApplyCheck and ApplyActionResult all end up in ApplyValidation. The first three forward an item, a result and a tooltip. ApplyCheck passes a null tooltip, and ApplyActionResult just calls ApplyCheck. The extra names probably came from different panels wanting their own vocabulary. The market consensus panel is being reworked, and its menu setup now goes through AddSymbolInfoMenu. I expect that leaves ApplyActionResult and the other aliases with few or no callers. I'll keep setEnableButton, because its optional tooltip already covers SetAvailability and checkMenuPermissionsPopUp. I'll keep ApplyCheck for the no-tooltip case, plus the positions-menu variant described as taking a combined result.

Before I delete anything, I still need to check every project for callers of the three removed methods and move them to setEnableButton or ApplyCheck. Reflection or designer references need a look too. Behaviour shouldn't change, so a test should pin down that a null result and an allowed result both enable the item. It should also check that a denied result disables the item and shows its reason, or the given tooltip when there is no reason.